Clan weekly contribution tracking and daily-login calendars sometimes behave wrongly for players. Clan contribution is wiped when it should not be (or kept when it should reset), and calendar start dates can be misread, so calendars get added or skipped incorrectly. Date strings from config and server data should be read the same way on every device, whatever its regional settings. The weekly clan reset decisions should be measured against the actual current server time. Players' clan contributions and login rewards should not depend on their phone's locale or on when the last sync happened.

Two things feed the clan and calendar date logic. The `LastClanCheckIn` setter and the daily-login calendar code turn text into dates with `GameProfile.ParseDateTime`. `CALENDAR_START_TIME` is parsed that way three times in `InitNewUserCalendar`: for the log line, for the comparison against `LastTimeReturningUserStarted`, and for the `AddSpecificCalendar` call. It is parsed once more for `DailyLogin[...].startDate`. The `LastClanContributionReset` and `LastClanContributionUpdate` setters compute a day difference between the incoming value and `SyncCallTime`. They zero `ClanContributionAmount` when that difference is more than 7 days in either direction, and the reset setter also zeroes it when the amount is above zero.

The date strings come from server or sheet data, so they have one fixed format. I don't want to rely on how `GameProfile.ParseDateTime` handles culture. I'll parse them with `DateTime.Parse` and `CultureInfo.InvariantCulture`, so a device with day-first or otherwise different regional settings reads the same date as everyone else. I'm choosing not to change `GameProfile.ParseDateTime` itself because it probably has other callers whose behaviour I'd rather not touch. Scoping the change to these call sites keeps the risk small. For the clan setters, `SyncCallTime` is the wrong reference point. It reflects when a sync call was made, not "now". If it is still unset or stale when these setters run, probably during profile load, the day difference becomes huge and contribution gets cleared. `GameApplication.Instance.ServerTime` is the clock the rest of the game should agree on.

The conditions themselves stay as they are. `LastClanCheckIn` still resets when the new value is more than 8 days old, or when both the stored and new check-ins are older than 7 days. These still compare against `DateTime.Now`, which I'm leaving alone. The ±7 day thresholds in the two contribution setters are unchanged. Only the reference time differs. The remaining risk is `ServerTime` not being initialised when a profile is first populated, so I still need to look at when it is set relative to profile loading.

Tests should pin down several cases. A `CALENDAR_START_TIME` value must give the same `startDate` under a non-invariant current culture as under the invariant one. A calendar whose start is after `LastTimeReturningUserStarted` must still be added. Setting `LastClanContributionUpdate` to a time within 7 days of `ServerTime` must keep `ClanContributionAmount`. A value 8 or more days away must clear it.